The coroutine in createBullets that spawns bullets on a timer is named BulleTimer, which is a typo. It makes the code harder to read and search for. It should carry the correctly spelled name, and every call in Start should still launch the same three spawners.

Start launches three coroutines through the private IEnumerator BulleTimer. They use delays of 1.5f, 2.5f and 3f, and each pairs a prefab (A, B, C) with a spawn point (Primeiro, Segundo, Terceiro). The coroutine loops while manter is greater than zero. The misspelling changes no behaviour. It only hurts readability, and anyone grepping for "Bullet" misses the method. I am renaming the method to BulletTimer and updating the three StartCoroutine calls. Those calls pass the enumerator directly rather than a string name, so the compiler catches any call I miss.

The method is private by default, so other classes probably don't call it, but a quick project search is still worth doing. If anything uses the string overload of StartCoroutine with the old name, it would fail only at runtime. The only thing to check afterward is that the three spawners still fire at the same intervals, with the same prefabs and positions.